The current-source item's four formulas (current level, voltage limit, maximum and minimum voltage drop) are still built with the old Formula construction arguments. The Formula type is probably being reworked in the same effort, so this code needs to follow along. The item should keep its amperes and volts units, leave definitions unevaluated, and build again.

Today the constructor creates CurrentLevel with unit "A" and VoltageLimit, MaxVoltageDrop and MinVoltageDrop with unit "V". Each passes supportsReferencesToOtherFormulas true and hasBooleanOutputValue false, then sets Definition from the constructor argument. The post-source-delay and continuity-test items are moving to a Formula signature of allowEmpty, canBeReferenced and baseUnit, so this file has to move too. I keep the object-initializer form rather than assigning the definition afterward, since nothing here writes into the instance before the definition is set.

The old and new flags do not map one to one. The old arguments say a formula may reference other formulas. The new ones say whether it may be empty and whether other formulas may reference it. I pass allowEmpty false and canBeReferenced false, as the sibling items do. I still need to check that these four formulas are really required and are never referenced from elsewhere, and that the comments still hold. A test should build this item and pin down that each formula reports its base unit ("A" or "V"), that definitions are stored unevaluated, and what happens with an empty definition.